The game-over screen code, like several other UI and utility classes, is cluttered with casts that convert values to the type they already have. They make the arithmetic harder to read. The code should be tidied while the displayed values stay exactly the same.

On the game-over screen, the bonus-coin label casts `board.score` to int before dividing by 300f and flooring. The spin-cost figure casts `coinsCount` to int before subtracting `GetSpinCost()`. Both fields are probably already int, and the subtraction already yields an int. If so, the casts do nothing and can simply go. I still need to confirm the declared types in `GameState` and the board class. If `score` turned out to be a float, dropping the cast would matter in principle. For non-negative scores the floored result matches anyway, but I would rather confirm than rely on that.

I could rewrite the bonus as integer division, `score / 300`, and drop `FloorToInt` entirely. That is a larger behavioural rewrite than a cleanup calls for, so I keep the float division and only remove the casts. The same kind of redundant cast is removed in the video-ad fill, the trick carousel drag threshold, the vending prize call, the prize dialogue animator float and `getLastRandomInt`.

A check should pin down that a score of 1250 still shows "+4", 299 shows "+0" and 300 shows "+1". It should also confirm that `costToNextVending` stays negative when the player is short.